In SocialTests, the closing comment and assertion of the Facebook login test are indented one level deeper than the statements around them. That makes them look nested when they are not. They should line up with the rest of the method body so the test reads cleanly.

The test method checks with InOrder that the Facebook login completes, the full name and avatar are stored, and the account is linked. It then asserts that "Facebook login success" appears twice in the output, because a second tap before the first login ends logs in again. That last comment and the Assert.Equal line carry an extra tab. No block opens there, so the deeper indent wrongly suggests they belong to some inner scope.

The fix is whitespace only. I pull both lines back to the method-body level, matching the InOrder call above them. Behaviour does not change: the assertion still expects a count of 2, and the comment text stays as it is. No other file depends on this. No new test is needed, because the existing assertion already pins down the double-login behaviour.